The week calendar logic for combined programs (the Sunday-to-Saturday dates of a week and which play times fall on each day) can only be reached inside its own assembly. It should be usable from other projects and tests, without changing how schedules load in the advanced program view.

Right now the view model fills ScheduleDataList through the fully qualified ModelBLL.ScheduleBLL.GetInstance().GetModelByName(AdvancedPalyListName). It keeps only groups whose TimeList has at least one entry, so null and empty lists are dropped. That filter and the list it builds must stay exactly the same. I am only shortening the call to ScheduleBLL.GetInstance(), probably because the namespace is now imported with a using directive alongside the other edits. Before I rely on the short name, I need to check that it resolves to the same class and not to some other ScheduleBLL.

The real need is visibility. WeekDaysHelper and its two methods change from internal to public, so callers outside the assembly can use them. That is simpler than InternalsVisibleTo, which would only help the assemblies it names one by one. Tests should pin down several things. GetCurrentWeekDaysFromSundayToSaturday should return seven dates starting on Sunday, with the time of day removed, whether the input is a Sunday or a Saturday. GetWeekScheduleConstraintDatas should skip schedules with null Constraints. It should also map cron weekdays 1 to 7 onto indexes 0 to 6, and only for days inside each constraint's effective dates.